The search-suggestion text shown on the edit status page can crash or show the wrong excerpt. When the typed prefix is not found in a result, or falls near the end of a long value, building the truncated "..." display text throws out-of-range errors or slices the wrong part of the string. The suggestion list should always render: a sensible excerpt around the match, trimmed to the column width, without exceptions.

The snippet logic finds `start`, the match position, through `IndexOf` or a regex, then indexes `resultItem[start]`. If nothing matched, `start` can be negative and the indexer throws, so I guard that check with `start >= 0`. The truncation branches misuse `Substring`, whose second argument is a length, not an end index. In the "match is the last word" case, `Substring(start - columnLength, start)` can start at a negative offset or run past the end. Since `start + prefixText.Length == columnLength` there, the match already lies inside the first `columnLength` characters, so I take the leading `columnLength` characters and append "...". The near-end branch passes `resultItem.Length` as the length after a nonzero offset, which always overruns. I change that length to `columnLength` so the slice is exactly the tail. I also change its condition to compare the remaining distance against `columnLength - displayTextLength`, so the tail window is chosen when the match sits within that distance of the end.

Further down, `FoundIndex` from `displayedText.IndexOf(prefixText, ...)` can be -1 when the excerpt lost the match. I clamp it to 0 so the CRLF/LF cutting that follows does not get a negative index. Tests should cover a missing prefix, a match ending exactly at `columnLength`, a match near the end of a long string, and multi-line values, and check that there are no exceptions and the output length is bounded.